The GetTransactionTypeList endpoint stores the query result in a local named `_Result`. That underscore-prefixed, capitalised name reads like a private field and breaks our local-variable conventions. Give it a clear camelCase name that matches the other list endpoints, without changing what the endpoint returns.

The handler sends a GetTransactionTypeListQuery through `sender` and keeps the reply in `_Result`. When `request.loadOptions` is set, it sets the primary key to TypeCode and runs `_Result.Data` ordered by TypeCode through DataSourceLoader. Otherwise it returns `_Result` as is. The leading underscore and capital letter look like a field, which misleads readers. I'll rename it to `response`, not `result`, because `result` already holds the DataSourceLoader output inside the loadOptions branch. Reusing that name would shadow the outer variable or fail to compile.

This is a pure rename. Authorization, the route name, the tags, the TypeCode ordering and both return paths stay the same. The bank type, currency and element category list endpoints use the same pattern, so they should get the same rename to stay consistent. Existing endpoint tests should still pass unchanged. They should confirm that the raw query result comes back when there are no load options and the loaded grid result comes back when there are.